The "death_line" tracker counts every line hit during play, even when a good dot is hit and the player does not die. The stat should rise only when a line hit actually kills the player, that is, on a bad dot. Otherwise the death statistics come out inflated.

In Dot.LineHit, once the state check passes, eTracker.IncrInt("death_line",1,false) runs before the type check. A comment even says this is on purpose for non-bad dots. But only a hit on a "bad" dot blinks and sets gameControl.deathType to "line_hit". So the counter climbs for harmless hits and no longer matches actual line deaths. The fix is to move the increment inside the `type == "bad"` branch so it fires together with the death setup. I also delete the comment that described the old behaviour.

TouchHit looks like the same bug, but its increment stays where it is. GameControl probably only routes bad dots to TouchHit, so the unconditional count already equals touch deaths. I want to confirm that routing, then reword the comment to say it. A test should hit a good dot with a line while playing and assert that "death_line" does not change. A second case should hit a bad dot and check that it goes up by one.